Asking for a channel with a binding configuration name works only for binding types that have a constructor taking that name. A binding type with just a parameterless constructor, such as a custom class registered as a binding extension, fails inside the instance creation with an unclear error, and the named settings are never used. Any binding type that can be created without arguments should work with a configuration name: the named entry for that binding type in the application's system.serviceModel/bindings section is applied. A missing name should fail with a message that gives the name and the binding type.

Right now GetChannel builds the binding with Activator.CreateInstance(bindingType) when no name is given and with Activator.CreateInstance(bindingType, bindingConfig) when one is. The second call depends on the type having a constructor that takes a configuration name. The built-in WCF bindings have one. Other binding types often don't, and then the call throws before any configuration is read. When a name can't be found, the error also comes from whatever that constructor does, so how it fails depends on the binding type.

I'll always build the binding with the parameterless constructor and then, if a name is given, apply the configuration myself. I read the system.serviceModel/bindings section through ConfigurationManager and go through its BindingCollections. I pick the collection whose BindingType is exactly the binding's runtime type, find the configured element with that name, and call ApplyConfiguration on it. This puts the lookup in one place that doesn't depend on the binding's constructors. If the section is absent, no collection matches, or no element has that name, I throw a ConfigurationErrorsException that names both the configuration and the type. Because the match is on the exact type, a subclass of WSHttpBinding is not served by the wsHttpBinding entries. It needs its own binding extension collection, and I'll document that for callers. The timeout settings still come after the binding is built, so a positive timeout overrides whatever the configuration set. An empty name skips configuration as it did before. The class summary needs rewording to match. I need System.Configuration and System.ServiceModel.Configuration imports, and the project probably needs a reference to System.Configuration, which I still need to check.

Tests should pin down four things. A type with only a parameterless constructor and a matching configured entry gets those settings. An empty name leaves the defaults alone. An unknown name throws with the name and type in the message. A timeout still wins over configured timeouts.